The Android platform code has local variables whose names are misspelled or unclear, such as "aligment" in the entry renderer's text alignment handling, "fCursorDrawable" for the cursor-drawable field, and short or misleading names like "am", "obj" and "controller" elsewhere. These names make the code harder to read and search. They should be renamed to clear, correctly spelled names, with behavior left unchanged.

In the ExtendedEntry renderer, the alignment method switches on XAlign to pick an Android.Views.TextAlignment. Start maps to TextStart, End maps to TextEnd, and anything else maps to Center. The result is then assigned to Control.TextAlignment. The local holding this value is spelled "aligment", so I'm renaming it to "alignment". In the cursor-color code, the reflected mCursorDrawable field is held in "fCursorDrawable", which uses a Hungarian-style prefix that is unclear. "cursorDrawableField" says what the variable actually is. I'll apply the same treatment in the other Android files: "am" becomes "activityManager", and in the cookie manager, "obj" and "controller" become "renderer" and "webViewRenderer". The cookie manager's "nativeWebView" is really the Forms element, so it becomes "formsWebView".

These are purely local renames. I'm not changing reflection strings like "mCursorDrawable", public members, or control flow, so no callers are affected. The main risk is a missed occurrence, which the compiler would catch. No new tests are needed. The existing behavior, meaning the alignment mapping and the cursor drawable being set on the editor, should stay identical, and a build is the real check.